Haptics are not wired into the current game. The vibration listener still depends on the old system locator, the old Unity event handler, and two haptic-specific placement events. The rest of the game (sound, game states, the vibration system itself) has moved to per-system instances and the shared event manager. Placing a piece out of a box, or having a piece sent back to the inventory, should reach this listener through the events the game actually raises. A placed piece should give a light pulse, and winning or failing should still give haptic feedback.

This listener gets its VibrationSystem lazily through SystemLocator.Get and subscribes through UnityEventHandler to four events: GameWonEvent, GameFailedEvent, ObjectPlaceHapticEvent and ObjectNonPlacableHpaticEvent. OnObjectPlaced calls TriggerLight, and OnCantObjectPlaced does nothing. The sound component and the vibration system's own toggle are moving to Instance accessors and to EventManager.RegisterHandler, UnregisterHandler and Send. So this listener is left on a bus and a locator the rest of the project is leaving, and it probably never hears the game's events.

I'll resolve the system through VibrationSystem.Instance and move every subscription and its matching removal onto EventManager. I need to keep ListenEvents and RemoveEventListeners symmetric with the same handler delegates, or a stale handler would survive a disable.

For placement, I could keep the dedicated haptic events and have the placement code raise them. But the sound component already reacts to ObjectSpawnEvent when a piece lands. Listening to that same event keeps sound and haptics in step without a second event to remember. Likewise, ResetToInventoryEvent is the existing signal for a piece that could not be placed, so OnCantObjectPlaced moves to it. Its body stays empty, so it still gives no feedback. The handler parameter names keep their old wording, which is harmless.

Edge cases: TriggerLight is still subject to VibrationSystem's enabled flag and its 0.2 second gap, so quick successive spawns may pulse only once. That gap is tracked in a static lastHapticTime, so a test run has to reset it between cases, or an earlier test's pulse could swallow the next one. The win and fail handlers keep their bodies. Only how they are registered changes.

A test should boot the game, open a box, place a basket piece into a fridge cell, and check that the log records "Haptic: LightImpact". It should then force a win through GameStateSystem and check for "Haptic: HeavyImpact". Before each boot it should reset lastHapticTime by reflection.